Three things in the meter settings and channel helpers need attention. Counting the shown channels restarts a channel lookup for every count, which probably gets slow once the panels hold a full set of 1024 channels (16 meters of 64). A channel whose decimals setting is -1 should have its recorded values scaled by 0.1, but today it gets a divisor of 1, so those values come out wrong. And the one-letter float format and parse helpers used when writing and reading the settings are hard to read and should have descriptive names.

GetShowChannels counts by calling GetCahnnelDataIndex(n) for n = 0, 1, 2 and so on until it returns a negative value. Each of those calls probably walks the meters and channels from the start to find the n-th shown one, so counting N shown channels costs about N squared. A handful of channels hides that, but 16 meters of 64 channels is 1024 lookups, each scanning up to 1024 slots. The count is probably needed every time the panels are laid out or painted, so it should be a single pass.

I'll write the count as that single pass. The outer loop goes over meters from 0, stops at 512 or at the first meter whose MaxChannel is not above 0, and runs a flat slot counter beside the loop over each meter's channels. For every (meter, channel, slot) I ask IsShown and count the hits. I would rather not cache the count, because the meter table can change under it (the new panel test swaps in new MeterInfo objects), and a cache would need invalidating. Stopping at the first empty meter has to match the rule GetCahnnelDataIndex uses, or the count and the index lookup will disagree. I need to check that it walks meters the same way and numbers slots the same way. If it does not, callers could index past the end.

GetChannelDataPoint builds its divisor by multiplying an int by 10 once per decimal. When GetChannelPoint is -1 the loop never runs and the divisor stays 1, which is why channels with -1 decimals go unscaled. Math.Pow(10, point) handles negative, zero and positive decimals the same way, giving 0.1 for -1. The divisor is no longer always whole, so the return type becomes double. Every caller that stores this value in an int, or divides an int by it, needs a look so the result stays floating point and does not get cut down. The summary comment should mention the -1 case.

Renaming F and P to FormatFloat and ParseFloat is local to this class. The channel lines in WriteInfo and the matching parse in ReadInfo are the only uses I know of. Both still use the invariant culture and the "R" round-trip format, so the text written and read does not change.

For tests, I want one that fills 16 meters with 64 channels each, sets the window to its designed size and checks that all 1024 channels get a panel. It should also show the count stays fast at that size. A unit check should confirm GetChannelDataPoint gives 0.1 for -1, 1 for 0 and 1000 for 3. The settings round-trip coverage for channel values is being removed from its current test file. I should make sure the renamed helpers are still covered somewhere, probably by a write-then-read test of channel maximum and zoom values.